Cancelling an in-progress recognition can hang. If recognition was started and the recognizer signals completion through its emulation path instead of the normal recognize-completed path, the task returned by the cancel routine never finishes. Also, a completion raised while the start call is still running can leave the component thinking it is still recognizing, so a later cancel waits for a completion that already happened. Cancel should always finish once the recognizer reports any kind of completion, and the recognizing state should always match reality. Callers must be able to await cancellation without it stalling.

Right now the start path calls `_speechRecognizer.RecognizeAsync()` first and sets `_isRecognizing = 1` only after that returns without throwing. If the recognizer raises `RecognizeCompleted` synchronously during that call, a completion handler that clears the flag runs before the flag is ever set. The flag then becomes 1 and stays there, and the next cancel sees 1 and waits. I'll set the flag before calling `RecognizeAsync` so that a completion raised during the call clears it. The catch block after the start call needs a look to make sure it resets `_isRecognizing` when the start throws. Otherwise the earlier assignment leaves a stale 1 behind.

In the cancel routine, once `RecognizeAsyncCancel` returns, the task completes only from a `RecognizeCompleted` handler. The recognizer also has `EmulateRecognizeCompleted`, and when the session came from emulation, cancel probably raises that event and not the normal one, so the `TaskCompletionSource` never resolves. I could watch the flag or poll instead, but the current design already relies on subscribing before the `CompareExchange` check to avoid a race. I'll keep that and add a second handler for `EmulateRecognizeCompleted`. Either handler unsubscribes both and calls `TrySetResult`, so whichever fires first wins and the other is a harmless no-op. Every early exit has to detach both handlers: the branch where the flag was already 0, and the catch around `RecognizeAsyncCancel`. Otherwise a stale handler stays subscribed and could fire on a later session.

Tests should cover three things. A recognizer that completes synchronously inside `RecognizeAsync` must leave the state not-recognizing, so a following cancel returns at once. Cancel must complete when only `EmulateRecognizeCompleted` fires. After cancel, neither event should still have this routine's handler attached, which can be checked by raising the events again and confirming nothing breaks.